When the server refuses a date change in the prenatal problem list, the error always reads "Unable to change onset date at this time" and is titled "Change Onset Date", even when the date of diagnosis or date resolved was being changed. Users are misled about which date failed. The message and title should name the date actually being changed.

Today the error branch that runs when the server returns "-1" builds a fixed string about the onset date. A comment there even admits it is wrong for the other two dates. The handler already knows which field it is working on through `fieldName`, so I can derive a display name from it. "DATE OF ONSET" maps to "Onset Date", "DATE OF DIAGNOSIS" maps to "Date of Diagnosis", and anything else maps to "Date Resolved". I use the lowercased name in the message body and the title-cased name in the caption, so "Prenatal PIP - Change Onset Date" stays exactly as before.

To test this, I extend the existing onset-date test to cover the diagnosis date. The dialog answers with a date 30 days in the future and the "Change Date of Diagnosis" menu item is invoked. The test asserts there is a single message starting with "Error: Unable to change date of diagnosis at this time.", and that the problem's Diagnosed value is unchanged. This relies on the test server probably rejecting future dates. The test name is updated to match.